Bonus claims get stuck. When the claim that is due next is cancelled, the scheduler forgets every other pending claim, and they do not pay out until some later grant happens to set a new next claim. Re-granting the claim that is already next can leave its old, earlier time in place instead of its current one. The timer also reads and clears the next-claim state without the lock that grant and cancel use. After any grant or cancel, the earliest remaining claim should always be the next one to fire, and the timer should work safely alongside grant and cancel.

The scheduler keeps a table of claims plus a single pointer, nextBonusTime and nextBonusData, with DateTime.MaxValue meaning nothing is scheduled. On grant, the pointer only moves when nothing is scheduled or the granted claim is earlier than the current next one. On cancel, the pointer is reset to MaxValue and the key is removed, but nothing else in the table is considered, which is the bug the comment there admits to. On grant, if nextBonusData is the same object as the granted claim, probably because the existing entry was updated in place with a new claimTime, the earlier-only check keeps the stale nextBonusTime. Pushing the next claim later then never lets another, earlier claim take its place. OnTimer compares and clears the pointer with no lock, so it can race with a grant or cancel that holds syncRoot.

I want one helper that resets the pointer and scans the table for the smallest claimTime. Cancel calls it after removing the key, and grant calls it when the granted claim is already the next one. Otherwise grant keeps its cheap earlier-only comparison. Rescanning on every grant would also be correct, but the scan only matters when the current next claim might have moved or vanished. A min-heap would avoid the linear scan, but it would make removal by key awkward, and the table is probably small. In OnTimer I take syncRoot only around the due check and the capture-and-clear of the pointer. PerformClaimBonusInternal stays outside the lock so a payout that raises grant or cancel events does not run while holding it.

Edge cases: with an empty table the scan leaves MaxValue, so the timer stays idle. With equal times, the strict less-than keeps the first one enumerated. OnTimer's payout path should still be checked for whether the fired claim leaves the table and whether the next claim is recomputed afterwards, since otherwise the remaining claims could stall the same way. Tests should cover these cases. Cancelling the next of two claims must let the other fire. Re-granting the next claim with a later time must let an earlier pending claim fire first. Cancelling the only claim must leave the timer idle.